The media library tests stop at the library layer. They show that adding a folder produces images and tracks, but nothing checks what the multimedia page does with them. I want tests that drive the page's view model the way a user would. The first should open a photo folder, open a picture inside it in the player, and then step back twice to the by-date view. The second should select an album and push it to the TV queue, then check that the album's track reaches the TV. These tests must run under Mono, where no page can actually load.

The test class already builds a real library from a temporary settings path and a media folder made by MakeMediaFolder. It then asserts on groupings such as GetImagesByGroupAsync(GroupType.Folder) and GetTracksByGroupAsync(GroupType.Albums_All). The folder evidently contains an image named beach.jpg and a track named song.mp3, which I expect to see at the far end of each flow. None of this touches MediaViewModel, so the navigation that users actually see is untested: OpenCommand, GoBack, CurrentGrouping and PushToQueueCommand.

MediaViewModel takes an IMediaLibrary, an IMultiScreen, an IPageController and a MultiScreenViewModel. The real Controller can't be used here. Under Mono no page loads, so it has no current page to attach popups to. The view model probably creates popups along these paths, so I need a controller that answers CreatePopup by returning a PopupWrapper over a plain ObservableCollection. Every other member except PopupsCollection should throw NotSupportedException. If the flow quietly starts navigating, showing messages or using a dispatcher, the test then fails loudly instead of passing on a fake that does nothing. I'll leave a short comment on why the fake exists.

For the TV side I'll write a small IMultiScreen that records what gets pushed. PushMediaToTvQueue completes a TaskCompletionSource, and the other members are no-ops. The interface declares many events that the fake never raises, so I'll suppress warning 67 around that class only. The page's MultiScreenViewModel is built on the same fake, so both the page and its multiscreen view model talk to one queue. A NewMediaPage helper keeps that wiring in one place.

The first test adds the folder and takes the single folder grouping image. It executes OpenCommand with that content and expects CurrentGrouping to become an ImageByFolderDetailedGrouping. Content there is loaded lazily, so I await UpdateContentAsync before opening the folder's contents. I expect an ImagePlayerViewModel whose SelectedFile is beach.jpg. Two GoBack executions should then land on ImageByDateGrouping. That pins down both the forward path and the back stack. If the back stack skipped or doubled a level, the type assertion would catch it.

The second test sets IsSelectionMode to true, since pushing acts on a selection. It executes PushToQueueCommand with the album as an object array. The push is probably asynchronous inside the command, so I race the recorded task against a five-second delay with Task.WhenAny and assert that the push task won. That avoids hanging forever while still failing clearly. Then I assert that the pushed collection holds exactly one item named song.mp3, which shows the album was expanded into its tracks before it reached the TV.

The new usings are the view model namespaces, System.Collections.ObjectModel, and UIFoundation plus its Navigation namespace for IPageController, PopupWrapper and related types. No production code should need to change. If one of the throwing members gets hit, that tells me the flow depends on page infrastructure. I'd look into that rather than stub it out.